VB type tests come out of the converter with the .NET type name unchanged. For example, "TypeOf o Is String" becomes "isinstance(o, String)", and "TypeOf o Is List(Of Integer)" keeps its VB name too. In Python that fails at run time or tests against the wrong type. The type named in an isinstance test should take its Python name, so the result is "isinstance(o, str)" and "isinstance(o, list)".

Today ConvertTypeOf handles two cases. GetType(T) is mapped through the type-name table, and x.GetType() becomes type(x). An isinstance call that was produced earlier from a TypeOf...Is test passes through untouched, so its second argument keeps the .NET name. My plan is to scan the line for every "isinstance(" from right to left. For each one I find the closing bracket with BracketHelper.FindClosingBracket, split the contents with Arguments, and act only when there are exactly two arguments. I run ConvertTypeNames on the second argument alone and rebuild the call. Going right to left means rewriting one occurrence never shifts the offsets of the ones still to be visited. Converting only the type argument keeps the receiver expression from being renamed. Calls whose argument count is not two are left alone.

Generic types need a change elsewhere. Where the type text is read, the "(Of Integer)" suffix is stripped from the code block but not from typeText, so typeText also has to be trimmed. Otherwise "List(Of Integer)" would never map to "list". A test should convert a line with two type tests joined by OrElse plus a TryCast to String. It should assert "isinstance(o, str) or isinstance(o, list)" and the conditional form with str.